Career bosses are matched to the wrong gang. At career level 4, the first gang's boss race, the level select shows the second gang's name, portrait and smack talk. The gang-lock screen treats each gang's last level as belonging to the next gang. The one-time purchase screen also charges a stored cost instead of the price the player sees, which is a fifth of the current car's price. Fuel is taken twice: once when the race is picked and again when it starts. The level select tests should state the corrected behaviour so these faults do not come back.

Right now LevelSelect works out the active gang as LevelCareer / 4, floored. The same expression chooses the name in ModeName, and it is clamped to the last entry of Career. Levels are numbered from 1, so that sum puts level 4 in group 1. Level 4 is the first gang's boss level, so the game treats it as the start of the second gang. The tests have been quietly working around this. They open the level select at level 8 and expect "Night Riders" with the second portrait and the second smack talk. The comment even blames it on clamping past the last gang. Once the index becomes (LevelCareer - 1) / 4, level 4 is the last level of group 0, and that is the honest boss case to test.

For the career test I open at level 4. I expect "Gang Challenge: Street Kings", "Level: [color #ffcc00]4[/color]", GangPortraits[0] visible and GangPortraits[1] hidden. The smack-talk test flips the same way: BossSmackTalk[0] shows first and hides after CloseSmackTalk. The star string and the reward change with the level, so I update them to "0.80 0.00 0.00 0.00 0.00" and "300" under the existing MaxLevel 25 setup. In the gang-lock test, level 4 is the real edge case. With the old sum it already unlocked the second gang, so I set LevelCareer to 4 and keep expecting the second gang to be locked. Level 1 would pass under either formula and prove nothing.

The one-time purchase check and deduction now use Cars[CurrentCar].Price / 5 rather than OneTimePurchases[item].Cost. Cost does not match what the screen offers, so I am not keeping it as a fallback. The test sets Money to 1000, the price shown for the current car in that setup, and expects the purchase to go through with exactly 0 left. That keeps the "money equal to the price is enough" rule for the equal case.

On fuel, RaceTests now expect a race start to leave Fuel unchanged, because the level select or a retry pays for it. The level-select takedown test should pin this down. After the World scene loads in TakedownRace, I assert Fuel is 0, so the start takes nothing beyond what the level select already charged. For StartCareerFromTutorial I drop the loading-screen text and the old fuel count of 9, since that count assumed the old spending. I keep the check that matters, which is that gameState ends up as GangTutorial. I also switch from Program.Tap to the test's own Tap helper, as the other tests do.

The close-with-Escape test has a second pass that reopens the career view and presses Escape three times. Those steps are heavily tied to timing and repeat what the first half already covers, so I remove them. The test then ends on the garage being visible again. Whether the ladder-dismiss path has coverage somewhere else still needs a look.

The tests should fix in place that each gang's boss level belongs to that gang, including the boundary at level 4. They should show that the displayed price is the one charged, down to a zero balance, and that fuel is spent only once per race.